In the INA query view code, generic local names like `text`, `obj`, `num` and `flag` hide what the JSON objects and values are. In the spot that builds the text-attribute entry, `text` sounds like a string rather than a JSON object. Give such locals descriptive names with no change in behaviour, so the payload-building code is easier to read and review.

Where the attributes array is built, the block that runs when `haveText != 0` creates a JSON object with `JsonService.newJsonObject()` and stores it in a local called `text`. It puts `Name` set to `textAttribute`, adds `SortOrder` only when `presentation == Presentation.TEXT`, then puts the object into `attributes`. Because the name is `text`, it is easy to confuse with `textAttribute` or to think it holds a string. I rename it to `textAttributeJson`, which says both what it describes and that it is a JSON object.

This is a pure rename, so the keys, the condition and the order of puts stay the same. The risk is a missed use or a clash with a name already in scope, and the compiler catches both. The same cleanup goes through the related files, where `obj`, `num`, `flag` and `text` get clearer names. Existing tests that check the serialized attribute JSON should pass unchanged, which confirms the behaviour is the same.